Several Native source files alias Unity and game types to names of their own, such as ParticleMains for ParticleSystem.MainModule. This hides the real type from anyone reading the code. I want those aliases gone and the real type names spelled out, with no change in behaviour, so the code matches the APIs it calls.

In this file, ParticleMains is an alias for UnityEngine.ParticleSystem.MainModule. It is used once, in the block that resets a copied particle effect. That block stops and clears the effect, sets world simulation space, speed 1, zero gravity, looping and maxParticles equal to particles.Length. The alias adds nothing. Right beside it, the code already writes ParticleSystem.EmissionModule in full, so the two lines are inconsistent. I am dropping the alias and writing ParticleSystem.MainModule directly. I am not adding another using for it, because UnityEngine is already imported and the nested type reads fine qualified by its parent.

The same cleanup applies to the other aliased files: Obj becomes object, RuntimeMachine becomes Fsm, Media becomes CinematicVideoPlayer, and ActiveScene becomes SceneManager. Aliases that are no longer used, like InputLib and PD, can simply go. The cinematic file has a field named Media, so once the alias is gone that name belongs to the field alone, and I should check it still resolves. This is a name-only change, so compiling cleanly is the real test. No behaviour should change.